Text from EMF text-output records comes out wrong. The string is read as null-terminated, system-default-encoded bytes. The record actually stores a character count and UTF-16 text, so most strings are cut short or garbled. Symbols should render their full text, including non-ASCII characters.

Right now the reader skips 28 bytes, then reads the reference point. It then skips 32 bytes that it treats as a background rectangle, and collects bytes until it hits a zero, decoding them with Encoding.Default. For UTF-16 text, the second byte of most Latin characters is zero, so the loop probably stops after the first character. The real layout puts a character count straight after the reference point. So I read that count with ReadUInt32Truncated, so the optimised byte path still applies, and skip only the remaining 28 bytes. I then decode exactly 2 × chars bytes with Encoding.Unicode. I prefer the count to any terminator scan because the string need not be null-terminated.

This still assumes the string follows straight after the skipped fields, and it ignores any offset field in those bytes; that is worth checking. Any padding after an odd-length string is not consumed here, and how the record's remaining bytes are handled needs a look. A test should check that a multi-character string, including accented or non-Latin characters, decodes in full and in the right place.